Setting the remote adapter port name on the Metrocluster type does not mark it as specified, so the value can be dropped when the object is serialized into a request. The port-name setter should update its Specified flag the way the port id setter already does.

The RemoteAdapterPortName setter calls OntapiUtils.UpdateOntapiValueField with only the type, the value and the backing field. It never touches RemoteAdapterPortNameSpecified, and it ends in a stray double semicolon. The doc comment even says outright that only the port id setter updates a flag and that the port-name setter never changes RemoteAdapterPortNameSpecified. If serialization keys off that Specified flag, which it probably does, a name set by the caller never goes out.

I'll use the UpdateOntapiValueField overload that also hands back a specified boolean through an out parameter. The setter then assigns that result to RemoteAdapterPortNameSpecified. That way, a null or cleared value can turn the flag off rather than forcing it to true. I'll also reword the comment so it says both setters maintain their flags. A test should set a name and check that the Specified flag is true, then set null and check what the flag becomes.